The "alle Spieler" comparison in the race view only compares a player with others who drove the same car model. A lap set in a different model with about the same power and the same drive, driven flying, never appears there, so the comparison is much thinner than it could be. Wanted: laps from comparable cars (power within ±15 %, same drive) appear in the list, ranked by median, and clearly stronger cars stay out. The anna row shows its new columns. The ghost list shows a "Pokal" entry after the top speed. The race tests should check all of this.

Right now the race test clicks "alle Spieler" and expects anna's Kombi row to read "Kombi 1.6  anna  4.00  1  " followed by the formatted lap time. With the new comparison the row's columns change. The expectation becomes "Kombi 1.6  anna  4.00  0 +1  -  -", so the test has to follow that layout. The ghost test has the same problem: after "187 km/h" the row now carries "Pokal", so I extend that assertion to the full "anna  Coupe 3.0  187 km/h  Pokal".

The real need is the cross-model case, and I want the test to drive it through the API instead of staging it in the game. I read anna's own Kombi setup from /api/setups with nur_modell=true to get her ps and antrieb. Then ben and cara each post a lap to /api/runden in a car_coupe with the same antrieb and art "fliegend". Each lap is zeit + 500 with runden 99. Ben's power is anna's plus 10, which should stay inside ±15 % as long as the Kombi has more than about 67 PS. That is probably true, but I should check the value. Cara gets double the power, which is clearly outside the band. Each posted setup gets its own schluessel so the two can't be merged with each other or with anna's.

After "klick neu laden" the test waits for "Coupe ben". It then checks that "Coupe ben  ben" comes before "Kombi 1.6  anna", which pins down the median-based order, and that "Coupe cara" does not appear at all. Checking only that ben is present would miss both a wrong sort and a missing power filter. So the index comparison and the DoesNotContain are both needed. I pass the whole screen as the assertion message so a failure shows what the list really looked like.